In the ad controller, the two helpers that build Reign banners and interstitials take an integer called `num`. That name does not say what the number means. The comment above the banner helper already describes things in terms of "slot 1" and "slot 2": slot 1 uses Amazon Ads on the Amazon stores, slot 2 uses AdMob, and slot 2 exists only there when an Amazon key is set. The parameter should be named after the ad slot it picks, so the code reads the same way the comments do. Ad behaviour must stay exactly the same.

Both `CreateReignBanner` and `CreateReignInterstitial` take an `int num`, and it drives every branch that matters. Each method first returns null for 2 unless the build targets `Platform.amazonAppstore` or `Platform.amazonUnderground` and the matching Amazon config has a non-empty `applicationKey`. It then wires 1 to the `...1EventCallback` and `...1CreatedCallback` handlers and anything else to the `...2` ones. On the Amazon stores, 1 with a key chooses AmazonAds as the Android API. For banners, 1 also chooses MicrosoftAdvertising for WP8 and anything else chooses AdMob. The log line prints the value as "Creating banner N" or "Creating interstitial N".

The problem is only the name. `num` could just as well be a count, an index into a list, or a retry number. The comment already calls these "Slot 2" and "slot 1", so a reader has to connect the comment's wording to a variable that does not use it. Renaming the parameter to `slot` makes every condition read as a slot check, as in `slot == 2` returning null, with no extra comments needed.

The code suggests a heavier option: an enum, or two named constants for the primary and secondary slot. I am not doing that here. Callers would have to change, and the checks against 1 and 2 would need rewriting, which turns a clarity fix into a behaviour-touching refactor. The log text also concatenates the integer directly, and an enum would print its name instead of a number. A plain parameter rename keeps the signature the same for positional callers and leaves the log output as it is.

The rename has to cover every use inside both methods. That includes the early-return checks, the event-callback selection, the WP8 API selection in the banner method, the Amazon-or-AdMob choice for Android, the `DevConsole.Log` concatenation, and the final choice between the two `...CreatedCallback` handlers. If one `num` is missed, the build fails, so the compiler will catch it rather than let it fail silently. The strange empty block after the `applicationKey.Length > 0` check and the null-key assumption the comment mentions stay exactly as they are. Changing control flow is not part of this.

Two things still need a look. In C#, a caller can pass arguments by name, so any call written as `num: 1` would stop compiling. I should search the project for named-argument calls to these two methods and update them. Both methods are `protected`, so a subclass could call them too, and that search should include derived controllers. Because the methods are not declared virtual, there should be no overrides whose parameter names would fall out of step, though I will check for any method in a subclass that hides them with `new`. No other code or serialized data should refer to a parameter name.

There is no new behaviour to test, so the useful check is that nothing moved. Slot 1 should still produce an ad on every platform. Slot 2 should still return null off the Amazon stores and on them when the key is empty. On an Amazon build with a key, slot 1 should pick AmazonAds and slot 2 should pick AdMob for both banners and interstitials. The slot 1 and slot 2 callbacks should still be wired as before. If existing tests exercise these paths, they should pass unchanged. If not, a quick run on an Amazon build and a non-Amazon build, checking the "Creating banner"/"Creating interstitial" log numbers, is enough.